When a student is added for packaging, nothing in the test suite confirms what the new packaging record looks like before any aid is awarded. We want coverage showing that a freshly added student picks up the terms defined by their profile and the line items of their assigned budget, and starts out with consistent totals and status, ready to package. Without this, regressions in student setup go unnoticed.

The existing tests go straight to packaging via Package(Clark) and check need, fund limits and methodology shares. They assume the student record is set up correctly beforehand, but no test looks at that state on its own. I want a fact that adds a student through the same AddStudent helper, here SSN 300000006 "Foster" with 4000 and budget code B3, then reads the raw tables back with Read. Checking the tables is better than checking packaging output, because a setup fault would otherwise show up as a confusing award difference.

The test should fix three things. tbl_P_StudentTermDef gets the profile's terms, fall and spring full time, ordered by TERM. tbl_P_StudentBudget gets the B3 items in SEQNUM order, including items with a zero amount, so none are dropped. tbl_P_Student gets BUDGET 10000 and UNMETAMOUNT 6000, which is the budget less the 4000 that is probably the EFC, and also the budget title, PKGSTAT "R", NAMEID and TRANS. I join each row's ItemArray into one string so a single Equal gives a readable failure. If any of these values turn out different from what I expect, I need to check the profile and budget seed data before trusting the test.